Tuning SQL from an ADDM finding only works when the finding points to a SQL id. When the SQL comes as raw statement text, the tuning task is still built as if the text were an id, so tuning fails or targets the wrong thing. Users should be able to launch a SQL tuning task from either a SQL id or SQL text and get correct results.

Right now the asynchronous tuning path always calls OracleUILADDMUtils.CreateSTATaskWithSQLId, passing the sql string along with the snapshot range and the ADDM task. Nothing tells the worker whether that string is an id or statement text, so text gets treated as an id. The delegate type, the BeginInvoke call, and the worker method (ExecuteSQLTuningTaskMethod in the other file, and the matching method here) all carry only the string. The caller that starts the work probably already knows which kind of value it holds, so it makes sense to pass that along.

I'll add a boolean isSQLId to the delegate signature, to both BeginInvoke calls, and to the worker methods. The worker then picks CreateSTATaskWithSQLId or CreateSTATaskWithSQLStmt. The statement variant does not take the ADDM task, so I don't pass it. Guessing the kind from the string's shape would be fragile, so passing the flag explicitly is better. Behavior after creation does not change: a null task still returns early, and m_sqlTuningTaskExec is still cleared first. A test should check that id input still goes down the id path, that statement text produces a task built from the text, and that a null result still ends the job cleanly.